The cut, undo/redo and audio/video trimming code is hard to follow. Its local names are things like `x`, `y`, `xxx1`, `sd1`, `ms1d1`, `tempp`, `Folder1` and `Folder2`, and `wf` and `WF` differ only in case while meaning different objects. A boolean called `bCanCut` only records which direction the selection was made in. Anyone fixing a bug here has to work out each variable again. The names should say what each value holds: folders, paths, milliseconds, seconds, byte offsets, reader and writer. Behaviour must stay exactly the same.

Today this code works, but reading it is expensive. In the cut routine, `bCanCut` is set from `slider.EndFrame >= slider.StartFrame`, and its only use is to decide whether to swap the start and end pairs. It says nothing about whether a cut is allowed. What it records is that the selection was made forward, so I'll call it `selectedForward`. The undo snapshot code calls its destination `ImagesFolder` even though it is the undo folder. It then builds `iPath` for each copy. I'll rename these to `undoFolder` and `undoCopy`.

Undo and Redo are mirror images, but their names hide that. Undo uses `UndoOriginalFolder`, `UndoTempFolder` and `TempImagesFolder`, with per-file `x` and `y`. Redo uses `Folder1` and `Folder2`. The "2" folder is where Undo parks the displaced live frames, so it is really the redo store. The folder named by `UndoTempImageFolderName` is where the live frames are. I'll use `undoFolder`, `redoFolder` and `framesFolder` in both methods. The per-file paths become `framePath` plus `redoPath` or `undoPath`, so the two methods read as the same algorithm with the roles swapped. I have to be careful in Redo: `Folder1` maps to `redoFolder` and `Folder2` maps to `undoFolder`, not the other way round. The comment that says "the moves into Folder2" must change to `undoFolder` as well, or it will point at a name that no longer exists.

The frame-to-pixel conversion uses `bw`, `sf`, `ef`, `xxx1` and `xxx2`. These become `width`, `startFrame`, `endFrame`, `startX` and `endX`. The arithmetic and the final `(int)` truncation stay exactly as they are. The ffmpeg cut has `sd1`, `ms1` and `ms1d1`. Those hold milliseconds, the divisor of 1000, and seconds, so I'll use `startMs`, `msPerSecond`, `startSeconds` and the matching end names. The formatted strings `s1` and `s2` become `startArg` and `endArg`, and both argument strings have to pick up the new names. I am deliberately not touching the method signatures, `Part1`, `Part2`, `InputFile` or any slider properties. Those are outside the readability problem, and renaming them would widen the change.

The WAV cut is the worst part. `wf` is the `WaveFormat`, and `WF` is the `WaveFileWriter`. I'll rename them to `format`, `writer` and `reader`. The byte math becomes `bytesPerSecond`, `startOffset`, `endOffset`, `startByte` and `endByte`, with `startRemainder` and `endRemainder` for the block-align trim. `wrlen` becomes `dataLength` and `blocklen` becomes `partialBlock`. The copy loops become `remaining` and `leftAfterChunk`. Both loops declare `remaining` and `leftAfterChunk`, but each sits in its own sibling `if` block, so the scopes don't collide. The chunk comment that mentions "tempp bytes" should just say "remaining bytes".

Other files are getting the same treatment. In the slider control, `IsSelecting` and `IsRemoving` become drag flags, and the HSL dialog's sliders get hue, saturation and luminance names. So this file should follow the same style. Nothing here changes control flow, and every rename is local to its method, so the compiler will catch any use I miss.

Since behaviour must not change, tests should pin the documented numbers. A width of 800 with 200 frames and frame 50 should give 200 px. Start values of 1500 and 2000 should format as "1.5" and "2". A WAV start of 1500 ms should give byte offset 288000, aligned to 4. An undo followed by a redo should restore the same file set in the frames folder. A backward selection should still end up swapped into forward order.